When the AX or AY alignment commands are cancelled partway through, the user's coordinate system is left changed instead of being put back to what it was. A user working in a rotated UCS who presses Escape should find the drawing exactly as before. Tests should cover this for both commands.

The AX and AY commands change the editor's CurrentUserCoordinateSystem while they run. The related commands (SM, FPP, and the selection, point and reference prompts in the merge handlers) are being fixed to restore the saved UCS on every early return. I want tests that pin this down for AX and AY. The existing tests only check the successful move and the parallel-lines message. No path checks what happens to the UCS when the user cancels.

I add the check to the end of each existing test rather than writing new fixtures, because the blocks are already inserted there. First I rotate the UCS with "UCS 0,0,0 0,1,0 -1,0,0", which should give a 90° rotation about Z. For AX I cancel at the first prompt. For AY I pick a block with H(m) and then cancel, so the cancel comes at a later stage. After each run I assert that the UCS equals Matrix3d.Rotation(π/2, ZAxis, origin).